The PelviNix service leaks memory during device communication. The buffers that carry message data to the native D10 library are pinned each time and never released. Over a long session the process keeps growing, and the garbage collector is hindered. Each buffer should be released once the exchange that uses it is finished.

Today ByteArrayToIntPtr pins the byte array with GCHandle.Alloc and returns AddrOfPinnedObject, but it throws the handle away. Nothing can ever free those handles, so every pinned array stays pinned and reachable. I am changing it to copy the bytes into unmanaged memory with AllocHGlobal. The holder of the pointer then calls Marshal.FreeHGlobal when done. Returning the GCHandle instead would mean changing LvData and every caller, so I rejected it. The cast to byte[] assumes callers always pass byte arrays, which I should double-check.

Every LvData.Data pointer then needs a matching free. In this file that means the responses from GetResp after LogData has read them. Elsewhere it covers the request after SendRequest, the value after D10_GETRequestMessage, the discarded lvData in the PrepareData overload, and the old Data before it is replaced. Two things still need a look: whether GetResp's data really comes from this allocator, and whether anything frees a pointer twice. A test should repeat exchanges and check that memory stays flat and the logged data is unchanged.